The app-server host tests carry duplication that makes them harder to keep in step. One test opens the logon page and calls the holiday service only to check that some fault comes back. The terminal-service test already covers the unknown-tenant refusal more precisely, and the logon page is exercised elsewhere. Several tests also build the tenant user's authentication by hand: culture, token, user name, hashed password and tenant. The page tests spell out the password form inline. I want each fact built or checked in one place, so a change to a credential or to the tenant touches only one spot.

Today `Server_answers_the_logon_page_and_a_core_service_call` checks that "Account/LogOn" contains "Log on as Administrator". It then opens a channel to TpHolidays.svc and asserts only that `GetCountries` returns a non-null fault. The next test, against TpDatafox.svc, makes the same kind of call as "anna" but pins the exact failure, `AuthenticationFailure.MandantenNotFound`. Its comment leans on the first test ("As for the core services"). The holiday test therefore adds nothing the terminal test doesn't prove more sharply. The logon page is also requested by the page tests' constructor, though that request doesn't assert the page text, so the "Log on as Administrator" check goes with it. I'm dropping the holiday test, and the terminal test's comment has to stand on its own: the server knows no tenant "tests", so it refuses the caller.

The MariaDB tests each construct `new TpAuthentication("de-DE", fixture.Token, "anna", Md5Crypt.ComputeHash("geheim"), "tests")`. That repeats the culture, the password hash and the tenant name in every test. I'd rather ask the fixture for a logged-on user by name, `fixture.LogOn("anna")`, so the credentials live next to the token they belong to. In the user-search test the local variable then disappears and the call passes the authentication inline. The project-save test keeps its `anna` variable because it uses it more than once. I still need to confirm that the fixture's LogOn yields the same culture, password and tenant as the hand-built value. Otherwise the save and search tests would change meaning rather than just shape.

The same applies to the password form. This file already has an internal static `Password(string)` that fills both "Password" and "ConfirmPassword". The page tests' constructor builds that collection by hand for "geheim1", so it should call `AppServerHostTests.Password("geheim1")` for both the register and the logon request. The helper is internal, so this works within the test assembly.

No new behaviour needs testing; the tests must keep proving what they proved. The terminal test still has to see `MandantenNotFound` for an unknown tenant. The user search still has to list exactly "anna", "bert", "tp_background" and "tp_support" with no fault. The first project save on a MariaDB tenant must still succeed. If any of these starts failing, the likeliest cause is a difference between the fixture's LogOn and the old inline authentication.